In the equipment pub page setup, the two arrow buttons used to switch between hot equipment entries are held in variables named `go` and `go2`, which says nothing about what they are. Give them names that make the left/right arrow roles obvious, with no change in behaviour.

Right now the setup code in `UIEquipPubPage` finds "BtnLeft" and "BtnRight" under `mMidGo` and stores them as `go` and `go2`. It hides both when `mHotEquips` is null or holds fewer than 2 entries, and shows both otherwise. The generic names make the show/hide branch harder to read next to the button wiring that follows, where `btnHideEquipInfo` gets reused for the arrow listeners. I'm renaming them to `leftArrow` and `rightArrow`. That is a pure local rename: same lookups, same condition, same `ActiveGo`/`DisActiveGo` calls.

I'm deliberately not touching the reuse of `btnHideEquipInfo` for the arrow buttons. Changing that would go beyond a naming cleanup and deserves its own look. These are locals in one method, so nothing else in the project should reference them. A quick check that `go` and `go2` aren't used further down the method is enough. No new test is needed; the existing behaviour of showing the arrows only at 2 or more hot equips should stay exactly as it is.